The task and job tests cover only part of what players do with tasks. Four flows have no test: claiming a finished main-line task for its reward and skipping the next one with the day's single skip; entering a redeem code the server rejects; being offered an update gift only while it is open, with the panel closing once the last gift is claimed; and giving the exp box's experience to a worker. Each of these moves coins, diamonds or worker progress, so a regression costs players directly. We want tests that pin down what each flow should do.

So far these tests drive managers and a few scene objects, such as the daily sign-in rows and the box bars that BuildBars assembles. The new flows all go through panels: MainLinePanelController, RedeemCodePanelCtrl, UpdateGiftController and the ExpBoxItemController row. Their prefabs are engine assets that are not in the project. Resources.Load does return a GameObject for each path, but it carries no script. A test therefore has to author the panel into the shape the code expects, with a UIComponent and the controller on the root and every serialized part present.

Wiring each panel by hand would mean naming dozens of fields and breaking whenever a field is added. Instead I will write a reflective Fill. It walks the controller's public fields. A GameObject field gets a child object with a UILabel on it, because some code reads a label from those objects. A field of a concrete Component type gets a child carrying that component, and abstract component types are skipped. AuthorPanel wraps Fill, and it only fills a prefab that has no controller yet, because the loaded prefab is shared between tests and must not gain a second controller. The weak tip line needs more than Fill gives it. It needs a UIPanel and a TipOpenAnim on the TipChild prefab, and an mContent label. I'll author those through GameHost.AuthorPrefab and add the label only if it is missing.

For the main line I log in with task 1 already reached. Clicking confirm should advance the current mainline to 2, add the 500 coins and gray out the confirm button. Skipping task 2 has to go through the ConfirmDlg. After that, task 3 is current, no diamonds have been added, the skip button is hidden and the skip count is 0. The diamond check is what shows that skipping gives no reward.

For the redeem code I enter " NOPE1 ". The test waits for the weak tip, and its text must equal the localized dialog_cd_key_invalid text. The input must still read exactly " NOPE1 " afterwards, spaces included, so the player can correct it.

For the update gift, the server state holds one gift whose window has already ended and one that is still open. GameManager's current time is set to now, and the test waits until ShopManager reports a gift. The panel has to show only v2. Claiming it adds exactly 5 diamonds and leaves no gift available, and after a couple of frames the panel instance is gone. The expired v1, worth 50 diamonds, must never be offered.

The exp box case is the subtle one. The server stores a worker's total exp, while the client stores exp within the current level. The worker has 350 exp, and reaching level 3 takes 300. The box holds 30. After the click, the server worker must read 380, and the client ClerkInfo must be level 3 with 80 exp. The row's label must start with "80/". The test also waits for the box to empty. Building the clerk outside the map needs the type groups that ClerkManager.InitNetInfo normally sets up first. InitTypeGroupClerk is private, so I'll invoke it through reflection before calling CreateAClerk. The row template is a bare GameObject filled the same way, and its add button gets a BoxCollider so it can be clicked. Other test classes probably carry their own similar helpers; I'll keep these private to this class for now.